The operation-ban certificate printout loses part of the violation description. The fifth line of the violation text skips a whole chunk and only prints what comes after it. Also, when printing goes through Open Office and the template cannot be loaded, the print quietly does nothing. The user should instead get a clear error saying the template failed to load.

The violation text is split into lines in a chain. Each step takes the first piece up to a whitespace near 80 characters with ReportHelper.GetFirstTillWhitespace, then moves on to the rest with GetRestFromWhitespace. Once par5 holds what is left after line four, the "violation5" field should get par5 itself. Right now it gets GetRestFromWhitespace(par5, 80, 0), which throws away the first ~80 characters of the remainder. I'll pass par5 straight to SetTemplate and keep the existing 80 argument, which is probably how SetTemplate limits the field width. I won't split par5 again, because this is the last line and the rest of the text belongs there.

For the template failure, the code returns early when templatesType == "2" and Word.GetDoc gives back null. In desktop Word that silent return may be fine. When Word.IsService is true (Open Office printing) nobody sees anything happen. So in that case I'll throw an exception with a message saying Open Office printing is on and the template couldn't be loaded. The non-service path keeps its plain return. A test should check that long violation text comes out on line five without gaps, and that the service mode with a null document raises the error.